The form tests leave two dialog behaviours unchecked. Unticking the earth-pressure option on the calculation-conditions dialog should take earth pressure out of the results. The report settings dialog should refuse a heading longer than 70 bytes. Both need tests so that neither can quietly break in a later change.

The test class already checks that values typed into the conditions dialog end up in the project, such as GammaS and Q. It does not check that a check box actually changes the calculation. I want a test that builds the gravity-wall project with Projects.GravityWall. It first reads the first row's TotalHorizontalForce with earth pressure on, and later asserts that it is positive, so the later comparison means something. Then it unticks earthPressureCheck on CalculationConditionsForm, saves through SaveAndClose and asserts that ConsidersEarthPressure is false. Finally it recalculates and expects zero, which probably holds because the gravity-wall project has no other horizontal load. I find the control by name through the existing box helper.

For WordSettingForm the limit is 70 bytes. A full-width character like 計 probably counts as two bytes, so 36 of them (72 bytes) must disable okButton and 35 (70 bytes) must enable it. That pins the boundary on both sides, and I will check that the byte counting really works this way. I look up reportTitleBox as a plain Control so the test does not depend on its exact box type.